The lock object that guards ValueQueue is called thisLock1. The name says nothing about what it protects, so anyone reading the OPC read paths, the subscription callbacks or DisplayTimer_Tick has to look up what that lock covers. Give it a name that says it guards the value queue, so its purpose is plain wherever it is used. Behaviour must stay exactly as it is.

Right now a private object, thisLock1, serialises every access to ValueQueue. The queue is filled from OPC reads and callbacks and drained in DisplayTimer_Tick. The drain empties the queue into an array under the lock and does the drawing after the lock is released. The field's doc comment already says every access goes through this lock, but the name hides that. The trailing 1 also suggests there might be sibling locks, which could lead someone to pick the wrong one later. I rename it m_ValueQueueLock, which matches the m_ prefix used by nearby fields such as m_bServerAvailable and m_maxChar. I update the doc comment on ValueQueue to match.

This is a pure rename. Each lock statement in the read and callback paths, and the one in the timer drain, must switch to the new name so that all of them still share one object. A rename that missed one site would fail to compile, not quietly split the locking, so the compiler catches any omission. I keep the lock as its own object and do not lock on ValueQueue or on this. Changing the lock target is a separate decision from a naming tidy-up. No test is needed beyond building the project and checking that the queue still fills and drains as before.